The transport stops editor module gives the shell no settings panel. When the shell asks modules for their controls, this module returns nothing, so users cannot open the stops editor from a program settings page the way they can open the tasks editor. The module also ignores source changes that the user makes elsewhere, so the stop layer and the panel can go stale. We want the editor panel to show on program settings pages only, and we want the stop layer to reload after a user change of sources.

Today the module class implements the shell's viewer and module interfaces but has no way to hand out a settings control. Its reaction to source invalidation is whatever the base `InvalidSources` does, and that never refreshes the geofence layer this module manages. I'll add `GetModuleControls`. It returns a fresh `ucMainForm` and sets its `shell` field to the provider. It returns null for any `SettingsType` other than `Program`, which probably matches how the tasks editor behaves. I create a new panel on every call instead of caching one, so each settings page gets its own instance bound to the right shell. The panel's `shell` field currently has the UI-namespace `IZennoDor` type. It needs to become `GarraTix.IZennoDor` so it lines up with the providers used here. The explicit `ServerLog` implementation also moves to `GarraTix.ServerLog`, to match the interface signature.

In the `InvalidSources` override I call the base first. Then I reload through `LoadInfoGeoFenceForMapView`, passing the result of `TestRepetitionInformationGF`, but only when `changeType` is `SourceChangeType.User` and the `senderGuid` is not the shell's own `Guid`. That filter keeps the module from reloading in response to its own notifications, which could loop or do redundant work. It also skips changes that are not user changes. How `TestRepetitionInformationGF` decides that the selection is outside the layer still needs a look, to confirm the reload is conditional in the way I expect.

A test should check three things. `GetModuleControls` returns null for non-Program types. For Program it returns exactly one panel with `shell` set. `InvalidSources` reloads only for user changes from a different sender. The panel side also gets a clear-editor helper that resets the announcement list and drops the parameters.